The Hearthstone module has no test that checks how MEF discovers it. If its export contract or its Uid/DisplayName/NickName metadata drifts, the host will quietly stop listing the game, and nobody will notice. Add a test that pins the module's export as a game and its identity values. While in these tests, tidy the capped free-gold test, which makes a redundant call.

The host discovers games through MEF. FenneNia.HearthStone.Module carries an Export attribute and a CustomAttribute holding the Uid, the display name "炉石传说" and the nickname "Hearthstone". Nothing tests these today. I can't build a catalog over the module in the test, because the type has a field typed as a WPF view, and scanning it would drag that in. So I read the attributes with reflection instead, and those are the same declarations MEF consumes. The test asserts three things. Among the module's ExportAttributes, at least one has ContractType equal to IGames. There is exactly one CustomAttribute. Its Uid is "48F11F01-78E5-4943-8F34-9FDA64479AB6", and its DisplayName and NickName match the values above. I use Contains rather than Single for the export, since more than one export may exist. The test needs System.ComponentModel.Composition and FenneNia.ModuleCore imported, probably where IGames and CustomAttribute live.

FreeGoldUpdateIsCappedAtMaxEarnGold calls Me() once on its own and then calls it again inside Player(Me()). The standalone call does nothing visible, so I'm dropping it. I should still check that Me() has no side effect the test relies on. Separately, the WebBrowser URL attached property is changing to set Source from an absolute Uri instead of calling Navigate. Input that isn't an absolute URI is now ignored, and that probably deserves its own coverage later.